The results form currently fails to satisfy the COM message-filter interface it declares, and nothing builds its context menu or hooks the form into COM call handling when it is created. The form should be usable as soon as it is constructed, with busy or pending COM calls from its thread handled instead of failing.

识别结果 declares itself as both a Form and an IMessageFilter. Judging by the CoRegisterMessageFilter import and HandleInComingCall, this is the COM filter interface, not the WinForms one. It implements HandleInComingCall, returning 0, but has no MessagePending, so the interface contract is incomplete. There is also no explicit constructor. As a result nothing calls InitializeComponent, so the context menu is never built, and CoRegisterMessageFilter is never called, so the filter methods never take effect.

I am adding a public parameterless constructor that calls InitializeComponent and then registers this form through CoRegisterMessageFilter. I am adding MessagePending returning 1, which under the COM contract means the outgoing call waits without dispatching the pending message. The grid stays deferred to the first AddData, so the constructor does not touch it. The previous filter comes back through the out parameter and is not kept. Whether it should be restored when the form closes still needs a look. A test should construct the form, check that the context menu exists, and check that MessagePending returns 1.